Once a role's display is built, nothing can change what it wears. A new fashion, weapon, wing, mask or mount means throwing the whole display away and creating it again. That is slow, and screens that preview equipment make it flicker. There is also nowhere to keep a wing or a mask model on the display. I want the display itself to take a new fashion, weapon, wing, mask or mount id, with its star or grade, and swap just that part. An id of 0 should remove the part, and the caller should be able to keep the new part hidden.

The display keeps a few part objects: GoCloth for the body, GoWeapon, and GoMount. It has no slot for a wing or a mask. Its vo already stores the ids and stars: fashionId, FashionStar, WeaponId, WeaponStar, WingId, WingStar, MaskId, MountId, MountGrade and MountStar. It also exposes ClothUrl, weaponUrl, weaponEffectUrl, wingModelUrl, maskModelUrl and mountUrl. Those URLs are probably built from the ids, so setting an id should be enough to get the matching URL. Elsewhere these ids are becoming uint and the stars byte, so my setters take uint ids and cast stars to byte.

The body and the weapon already have builders, CreateMode and CreateWeapon, and I reuse them. For a fashion change I set the id and star on the vo and destroy GoCloth. I clear isCreatedModeSucced so nothing treats the old body as loaded, then rebuild from ClothUrl if it is not empty. I replace ModelLoadCallBack only when a callback is given, so an existing one survives. For a weapon I set the id and star, call CreateWeapon, and set GoWeapon active according to show.

Wing, mask and mount all hang a model under GoBase and behave the same way, so one protected helper serves all three. It first destroys whatever is in the slot. An empty URL, or a missing GoBase, ends it there. Id 0 passes a null URL, which is how a part is removed. Otherwise the helper creates an empty holder object under GoBase, sets its active state from show, and stores the holder in the slot right away. Only then does it ask AssetManager to load the model, and it instantiates the model under the holder when the load arrives.

I use a holder because the load is asynchronous. If the slot were filled only in the callback, a second change made before the first load finishes would leave two models attached. A C# lambda also cannot capture a ref parameter. With the holder, a stale load finds its holder already destroyed, and Unity's null comparison makes the callback do nothing. A failed load that returns null is ignored as well.

For the mount, I set the grade and star before the id so that mountUrl reflects all three. Callers that previously rebuilt the display can switch to these methods, and each one still needs checking. Tests should cover these cases:
- Changing a wing twice in a row leaves exactly one holder under the root.
- An id of 0 leaves the slot empty.
- A load that completes after the part was replaced attaches nothing.
- show set to false leaves the holder inactive.
- A fashion change clears GoCloth and resets the loaded flag.
- A fashion change with a null callback keeps the existing ModelLoadCallBack.